The booking screen has two problems. First, on cultures without AM/PM designators, the time-slot list shows times that are confusing or unreadable. They should show as 24-hour times there, and the slots must still parse back correctly. Second, when a reload of the booking data is requested while a load is already running, the request is silently dropped. The screen can then show stale data. A request made during a load should still take effect once that load finishes.

FormatSlot always renders with "hh:mm tt". The comment says the display must match ParseSlot, which reads CurrentCulture hh:mm tt. In a culture whose AMDesignator or PMDesignator is empty, "tt" produces nothing. That leaves a 12-hour clock with no way to tell morning from afternoon, so 09:00 and 21:00 both show as "09:00". I want "HH:mm" whenever either designator is empty, and "hh:mm tt" otherwise. I check both designators, because one missing designator is enough to make the output ambiguous. ParseSlot still needs a look to confirm it accepts the 24-hour form for such cultures; if it parses with an exact "hh:mm tt" it must fall back the same way.

LoadAsync returns at once if IsLoading is set, so a caller that triggers it mid-load, for example after changing a selection, loses its refresh. Rather than blocking or cancelling the running load, I record a pending flag and return. In the finally block, after clearing IsLoading, I start one more load if the flag is set. Several calls during one load collapse into a single follow-up, which is enough because each load reads current state. The follow-up is fire-and-forget, like the existing RefreshAvailabilityAsync call, and errors are still caught inside. Tests should check that two overlapping calls produce exactly two loads, that three produce two as well, and that slot strings round-trip through ParseSlot under a culture without designators.